The iManage Work save action, like the other connectors, still uses the old names for action outcomes and log levels (such as Cancelled, Verbose and Tracing). We are moving every connector to the current naming of the shared action result and log level values. The save action should use the current names while behaving as before: a cancel is reported as a cancel, and a success records the document reference.

When the user dismisses the options dialog without OK, this action returns ActionResult.Cancelled. It does the same when the internal result from the save switch is ActionResults.Cancelled. Its debug logging uses LogLevel.Verbose for the chosen save option and the returned code, and LogLevel.Tracing for the document-reference message. I am moving these to the current names: ActionResult.Cancel, and LogLevel.Trace for all three messages. That means two old levels, Verbose and Tracing, both become Trace. So those messages will probably now show under the same verbosity setting; that should be checked against how logging is filtered. LogLevel.Warning, which this file already uses for the dialog cancel, keeps its name.

I must not rename the local ActionResults enum. Its Cancelled member is separate from the public ActionResult type, and the "stays Cancelled" fallback for an unrecognised save option depends on it. Only the values returned to the caller change. The same renames are needed in the iManage download action, the LDAP and Raiser's Edge NXT actions, and probably other files, so everything builds together. A test should cover three cases: cancelling the options dialog returns ActionResult.Cancel, an internal cancel maps to ActionResult.Cancel, and success adds the DOCID reference and returns Success.